The knitting element metadata class does not build in this project. It calls string and XML helpers, translation and colour methods, a schema version lookup and an exception type that do not exist here. It also misses one member that the metadata interface expects. I want the class to compile and work against the APIs this project actually has. Saving and loading must keep their behaviour: version 3 only, the same headers, the same history trimming and the same error reporting. Knitting elements can't be stored or read until this is fixed.

Right now the class is built on members that nothing in this project provides. In Load it calls TryParseToGuid, Types.TryParseToBool, TryParseToUShort, ParseToBytes and a string TryParse for FKey16, and it reads the version attribute with GetOptionalAttribute. Save calls schema.HeaderSection and ToByteString, uses a static KnittingElementModificationHistoryItem.Save, and throws a DataLoadingException. The getters call DataColor.FromString, FKey16.Empty() and FabricType.Unassigned, and they translate names through Lang.Translator. The base type and the history item type live in the Vision PatternData namespace, so they need aliases to be in scope. IKnittingElementMetaData also requires AdjustSingleToDouble, which the template manager reads and which no header holds.

Writing matching extension helpers would spread a second set of names across the codebase. I'd rather call the framework and project members directly. That means bool.TryParse, Guid.TryParse, ushort.TryParse, FKey16.TryParse and Convert.To/FromBase64String. For colour I use DataColor.Parse, which reads the hex form ToHex writes. The version attribute goes through FatXmlExtensions.GetIntAttribute, and the package name through TranslationManager.GetTextByGID. FKey16.Empty is used as the property it is here, and an unassigned fabric type now reads as FabricType.Unknown.

The thumbnail getter now decodes the stored bytes with BitmapDecoder over a MemoryStream, using BitmapCacheOption.None, and returns a clone of the first frame. With no caching the stream has to stay readable, and since nothing disposes it that should hold. Save gets its version from schema.GetVersion(StorageComponent.KnittingElementMetaData), so the StorageComponent enum needs that member. Version 0 still writes nothing and returns null. Any other version except 3 throws a LanvemexInvalidOperationException, which describes a failed write better than a loading exception does. Each modification history item now saves itself. With fewer than 3 items all of them are written. Otherwise the first item is written, then count-2 and count-1.

The base class's header methods (HasHeader, GetHeader, SetHeader, CopyTo) have to resolve on the aliased MetaData, so a partial of that class must forward to its existing members. IsInVpyPackage and GetVpyPackageName also need a home, deriving the package from a .vpy segment in FilePath. AdjustSingleToDouble becomes a plain byte auto-property that is kept as set. Whether LanvemexClone should carry it over still needs a look.

The edge cases are in parsing. bool.TryParse accepts only "true"/"false" in any case. If the old helper accepted other spellings, such as "1", files holding those would now be reported as critical errors, so existing stored files need checking. Only Id is trimmed before Guid parsing, and Parent, ActiveRegionId, Technic1x1 and RackedBeds are not. That stays as it is. Base64 is probably what the old byte-string form was, but thumbnails already on disk must still decode, and that needs a look. Either way a bad thumbnail is caught and reported rather than thrown.

Tests should round-trip a version 3 element and check that every header survives, including Color through ToHex/Parse and the thumbnail through base64. They should check that a missing Key returns FKey16.Empty, a missing FabricType returns Unknown, and a missing Color returns null. Load must return false for a node without a Version attribute, leaving headers untouched. An Id with surrounding whitespace should parse, and since Guid.TryParse ignores leading and trailing whitespace, so should the same value for Parent. A schema version of 0 should make Save return null, and an unsupported version should throw. A history of four items should save the first and the last two, oldest first.